Several spots in the benchmark page code are cluttered in ways that make it harder to read. In the routines that write padded data to a file stream, and in the ones that save a timing value or a generated key, a MemoryStream is created and closed but never used. String padding is done in two steps with a throwaway assignment, and the two device-info helpers copy into a local variable before returning it. I want this dead and roundabout code cleaned up so the intent is clear, while the values written and returned stay exactly the same.

Right now the file-writing branches under stream.CanWrite each build a new MemoryStream, never write to it or read from it, and close it once the real work on stream is done. The same holds for the block that writes the timespan text with its fractional part stripped by Regex.Replace, and for the block that writes tkey from DateTime.Now. Those objects are pure overhead: an allocation per call and a Close that does nothing useful. Nothing else in these blocks refers to them, so they can simply go.

The padding loops declare value as an empty string and then reassign it to value.PadLeft(30000, '0'). Calling PadLeft directly on the empty literal gives the same 30000-character string in one expression. I change this in both loops, including the first one, which writes into a memoryStream that really is used. That loop's stream stays, because its Write calls depend on it. I only touch the declaration of value there. Likewise getDeviceName and getDeviceManufacturer can return DeviceStatus.DeviceName and DeviceStatus.DeviceManufacturer directly, with no temporary.

I keep the edit this narrow on purpose. I could also hoist the UTF8Encoding and the padded string out of the loops, or switch to using blocks for the file streams. Those would change allocation patterns inside code that is itself being timed, so they belong in a separate, deliberate change, not a tidy-up. The counter polozek still grows by 30000 per iteration, and the loop bounds (i2 <= count) stay as they are.

There is no change in behaviour to test beyond making sure nothing regresses. The written file should still hold the same bytes. The timing file should still contain the timespan string without its fractional part, and the key file should still contain the timestamp-formatted key. The device name and manufacturer should still match DeviceStatus. A quick build would confirm that no remaining code referred to the deleted memoryStream locals in those scopes.